The table that describes each mobile network subtype gives LTE the wrong English description. It repeats "Enhanced High Rate Packet Data", which belongs to eHRPD, so anyone reading the status screen or the reported network info sees a wrong name for the most common 4G connection. LTE should read "Long Term Evolution". Also, this network code should use the same mobile subtype enumeration as the ValreLin message objects. That way the values it produces can go straight into the service request, and the name does not clash with any other type of the same name.

The static list of MobileInfoDataItem entries maps each MobileSubType to a MobileTechnology, a title, a search qualifier, a maximum bandwidth and an English description. Most rows are consistent. The Cellular_LTE row has the right title, qualifier "LTE" and 75000 kbit bandwidth, but its Description_En reads "Enhanced High Rate Packet Data". That is a copy of the eHRPD row further down, probably pasted when the rows were lined up. The fix is to set that description to "Long Term Evolution" and pad it so the column alignment of the table survives. The title, qualifier and bandwidth values stay as they are, and so do the neighbouring EVDOB and eHRPD rows.

The second need concerns which MobileSubType this file refers to. The new ValreLinClient builds a CallRequest with a NetworkInfo from ValreLin.MessageObjects. The status fragment now pins MobileSubType to ValreLin.MessageObjects.MobileSubType with a using alias, and pins NetworkType to Android.Telephony. That suggests more than one type with these names is reachable, or will be once the message objects are referenced. I could write the fully qualified name on every row, but the table has many rows and that would bury the data. A single alias at the top keeps every row readable and makes the file agree with the fragment. I still need to check that every Cellular_* member used in the table exists in the message-objects enum under the same name. If one is missing, the build breaks rather than silently mapping to something else, and that is the result I want.

Other places that switch on or compare MobileSubType probably need the same alias or qualification. The part of the client that turns NIC info into the request's network fields is one of them. I'll go through those callers instead of assuming they compile.

A test should look up the entry for Cellular_LTE and check that its Description_En is "Long Term Evolution" while eHRPD keeps "Enhanced High Rate Packet Data". A broader check that no two rows share a description would catch the same slip again.